The save routines of the data classes in Galnelin.Core keep their SQL parameters in a local array named just `p`. That one-letter name is hard to read next to the descriptive Spanish names used elsewhere, such as `llave`. It is also easy to confuse or shadow when the delegate bodies grow. I want the parameter arrays in these save blocks to have a clear, consistent name across the classes, including the pre-transfer save. Behaviour must not change: the same statements with the same parameters.

In the pre-transfer save, the anonymous delegate passed to `Salvar` builds an object array `p`. It pairs the names "numero", "origen", "destino" and "fecha" with `sNumeroTransferencia`, `sOrigen`, `sDestino` and `dtFecha.Date`. That array goes to every `Datos.Ejecutar` call: the INSERT or UPDATE on `transferencias_p` in the new/modified branch, and the two DELETEs (detail first, then header) in the `Borrado` branch. The code is correct. The only problem is the opaque name, which repeats the same way in the city, clase, subclase and transfer classes.

I am renaming the local to `parametros` instead of pulling the array into a shared helper or a field. The arrays differ per entity, and they capture the current field values at save time inside the delegate. Moving them out would change when the values are read and would add structure for no benefit. A plain rename keeps it a local inside the lambda, so nothing outside is affected. Other classes may still use `p`, so I should grep for any leftover instances to keep the convention uniform.

Nothing else changes: the validations on `sDestino`, the `pdcDetalle.Escribir` call, and the default branch that writes nothing all stay as they are. The name `parametros` must not collide with anything already captured in the delegate's scope, and the compiler will catch that if it does. No new test is needed beyond the existing save tests. They should still show that insert, update and delete on `transferencias_p` bind the same named parameters and produce the same rows.